The enquiry and photo tests leave some user-visible behaviour unchecked. Nothing confirms that a new enquiry's row shows today's date as dd/MM/yyyy. Nothing confirms that re-listing the enquiries with View drops the earlier row pick, so Save then asks "Please select an enquiry student" and does not load a stale row. Nothing confirms that the photo error clears on the next photo action, here removing the mother's photo. A regression in any of these would go unnoticed.

In the enquiry test I already find the row holding "Enquiring Ezhil" in the Fp_Enquery sheet and check the course in column 6. I will also check column 2 against DateTime.Today formatted "dd/MM/yyyy", since that is the date the enquiry was just stored. Then I pick the row with a postback, click btn_view, then btn_save2. I expect lbl_error3 to read "Please select an enquiry student", because refreshing the list should not keep a pick the user can no longer see. After that I pick the row again and save, and the existing checks on popenquiry and txt_FName_app still confirm the load. I still need to look at the page code to confirm that btn_view resets the selection and that the date column uses that format.

In the photo test, after a text file gets "Please choose an image file (PNG, JPEG or GIF)", I click btnrmv_mother and expect lblphotoerr to be empty. I am assuming each photo action clears the old message first. Whether the remove handler already does this still needs a look. The later valid PNG upload and its imgfatp check stay as they are.